Every place that reads a PVP rival's name from a server response uses the same two-step routine. It decrypts the charname field, and if that gives nothing it falls back to the Kakao no-name text. The routine is copied into the matching handlers and into the code that fills the player's own entry and the other users' entries. Because it is duplicated, any fix to the fallback rule has to be made in many places, and a copy can easily drift. The names shown and the fallback must stay exactly as they are now, but with one definition of the rule.

Right now each site assigns BM_cFileManager.DecryptText(charname) to strPvpInfoUserName. A second line then checks string.IsNullOrEmpty on that field and overwrites it with BM_cAppController.Instance.BM_GetKakaoNoName(). In this file, that happens twice: in the branch where the account index equals sUserInfo.lAccountIndex, and in the branch for the other users. In the matching handlers, the pair sits inside an `lPvpAccountIndex > 100L` block. Before that block, the raw charname is assigned, so indexes at or below 100 keep the plain name. Nothing is actually wrong with the behaviour. The need is only that the same rule lives in six copies across the partial class.

I'll add one private method on BM_cNetwork that takes the encrypted string, decrypts it, and returns the no-name text when the result is null or empty. Since BM_cNetwork is a partial class, a single member serves every file. Each site becomes one assignment. I thought about moving the > 100 check into the helper too. But the two sites here don't apply that check at all, so folding it in would change what they do. The threshold stays at the matching call sites, and the helper only does decrypt-or-fallback.

There is one subtle change. The old code wrote the decrypted value into the field first and then tested the field. The new code tests a local and assigns once. The final value is the same, and the field is never briefly empty. The helper uses BM_cAppController.Instance while the matching code uses MonoSingleton<BM_cAppController>.Instance. These probably resolve to the same singleton, but that is worth a quick check. The helper has to be reachable from every file that uses it, so it goes beside NetRes_PVPMatching.

A test should pin down three things. A valid encrypted charname yields the decrypted name. A value that decrypts to empty yields BM_GetKakaoNoName(). In the matching handlers, an account index of 100 or less keeps the raw charname unchanged, and one above 100 goes through decryption. Both the own-user and the other-user branches here should still end up with the decrypted name or the fallback.